The desktop programs need the application context and the security manager client from the dependency container, but no shared registration exists for them. I want one container extension that registers both, with the client shared across the whole process, so every program gets the same security setup.

The container extensions in this class currently cover things like the DataCertStandalone check, which resolves ILicenseFeatures and so relies on the licence features service being registered first. No extension provides the security pieces, so each program probably wires them itself. I want a RegisterDesktopServices extension that registers an IsFeatureEnabledDelegate for the Enhanced Security feature, an ApplicationContextFactory singleton, IApplicationContext through that factory with FactoryLifetimes.Hierarchy, and ISecurityManagerClient as a singleton SecurityManagerClient. It returns the container so calls can be chained.

I make the delegate a lambda that resolves ILicenseFeatures each time it is called. Reading the feature once during registration would fail or give a stale value if the licence service is registered later. The comment states the flag is read when the context is made. SecurityManagerClient is also getting an Initialize(Dispatcher) method, and a few files are dropping old DI and impersonation usings. Callers that still build these services themselves need checking. Tests should confirm that ISecurityManagerClient resolves to the same instance every time, that the context's flag matches the licence when the context is created, and that registering works before ILicenseFeatures exists.